In UITipsAndTricks, the loop that builds tip entries keeps each tutorial tip in a variable with a one-letter name. That makes the code harder to read and search. The variable should get a descriptive name, and the behaviour of the tips panel must not change.

The loop walks _tips by index. It holds the current TutorialTip in a variable named t, instantiates TipTemplate, activates it and parents it under Container. It adds the new object to _tipObjects, takes its StackItem, passes the tip's Title and Body to SetData, and sets ToggleCallback to ManageOpenItem. Nothing is broken. The only issue is that t says nothing about what it holds, next to names like tipGO and item. I'll rename it to tip so the three locals read as a set: the data, its game object, and its list item.

This is a pure rename inside the loop body, so only the declaration and the SetData call change. The loop bounds, the instantiation order and the callback stay as they are. I should check that no other local in the method is already named tip. No new test is needed. Existing coverage of the tips panel, if there is any, should still show one item per tip with the right title and body.